The tree view control in the Syncfusion.Android.TreeView namespace is published under the class name SolnoDor. That name is unclear and does not match the component's real identity, so consumers write `FindViewById<SolnoDor>` and see it in doc links. The control should go by its proper name, SfTreeView, everywhere: in its own declaration and constructors, in every helper that holds a reference to it, in XML doc cross-references, and in the app views that use it.

Right now the main control class is declared as SolnoDor, a FrameLayout implementing ITreeCollectionView. Everything around it is typed against that name. The selection controller holds a protected internal SolnoDor field. ItemGenerator takes a SolnoDor in its constructor. The adapter and the scroll helper expose TreeView properties of that type. The app's LayoutView and work request category view look the control up with FindViewById<SolnoDor>. The event args file in front of me refers to SolnoDor.ItemSelectionChanging, ItemSelectionChanged, ItemTapped, ItemDoubleTapped and ItemHolding in its <see cref> summaries.

I'm doing a straight rename of the type to SfTreeView rather than adding a SfTreeView subclass or alias that wraps SolnoDor. An alias would leave two names for one control, and the cref targets would still point at the odd one. The class file moves along with the rename, and its constructors and comments follow. In this file only the crefs change, but they matter: once the type is renamed, a stale cref produces a doc warning and a dead link.

Android layout XML probably declares the view by its fully qualified class name. Any layout that inflates this control, such as work_request_category, still needs a look and must be switched to the new name, or inflation will fail at runtime. The resource id workRequestCategoryView_solnoDor is only an id, and I'll leave it as is. To test, I'll inflate both app views and confirm FindViewById<SfTreeView> returns a non-null control whose ItemTapped and ItemHolding events still fire.